The template browsing screen misbehaves in several ordinary situations. Every time the template grid is rebuilt, the previous tiles are discarded but never released, so memory use and window handles keep growing while a user pages or filters. Choosing a theme throws when the node row is empty. Filtering by item-label count throws for any template that has no design files. Loading a template that refers to an item label missing from the loaded label list also throws. The screen should keep working in all of these cases and should not leak resources as the user browses.

Where the tile grid is rebuilt, UI0301.Controls.Clear() runs and then _pagesize new tiles are created. Clear only detaches the controls. Each old tile, with its native handle and child labels, stays alive until finalization. The labels named labelName, labelID and labelSize probably get their own Font objects, and those are not released when the control goes away. I'll take a snapshot of the existing tiles before clearing. After Clear, I'll gather the fonts of those three named labels, dispose each tile, and then dispose the fonts. Disposing the fonts after the control keeps a live control from ever using a dead font. A test should rebuild the grid repeatedly and check that the old tiles end up disposed.

When a theme is selected, the code reads UI0204.Controls[0] with no check. The existing comment even states the assumption that some category has nodes. If no category has nodes, the indexer throws before the node row is refilled. I'll guard on Controls.Count and on the cast to LabelEx, and skip marking the first button when nothing is there. _search5 is still reset and the node row is still refilled from the theme's nodes. Test: select a theme when no category has nodes and expect no exception.

In the item-count filter, t.DesignFile.Count(...) throws when DesignFile is null. I need to decide which bucket those templates fall into. The "其他" branch (itemCount > 5) already admits templates with zero item labels, so a null DesignFile belongs there too. The exact-count branch should exclude them. Null is not the same as an exact count, so the same check cannot be shared between both branches. Test: include a template whose DesignFile is null and filter once with itemCount > 5 and once with an exact count; it should appear in the first result and not in the second.

When design items are resolved, _labels.FirstOrDefault can return null, and label.CloneModel() then throws. Continuing past that item is better than aborting the whole load, because the rest of the items can still be processed. Test: a design file that references an unknown ItemLabelId should still load its other items.